Move-Project currently accepts a call that names a source project but no destination category. When neither -NewWFCategory nor -NewCategoryID is given, it quietly targets category 0. The cmdlet should refuse such a call up front with a clear parameter error, so a mistyped command doesn't reach the workflow store.

Right now the parameter guard in Move-Project only checks that at least one source is given: WFProject, WorkflowID, CategoryID or WFCategory. The target logic later sets targetCategoryID to 0 and only overwrites it when NewWFCategory or NewCategoryID is present. So "Move-Project -WorkflowID 5" gets past validation and goes on to the store with category 0. I'll extend the same guard with an OR clause that also fails when both NewWFCategory is null and NewCategoryID has no value. That keeps the error in one place, keeps it non-terminating, and reuses the existing ErrorRecord. The alternative is to reject 0 down in the target-category region, but that would fire much later. Marking the parameters mandatory would break the either/or choice between the two forms.

The comment above the guard and the "stays 0" note in the target region should both be updated to match the new behaviour. When both new-category parameters are given, NewWFCategory still takes precedence. The test runs "Move-Project -WorkflowID 5" through CmdletShellRunner against the WFStore DLL without a connection string. It asserts that the output contains "Parameters DSConnString, Name (or ProjectID) and newCategoryName must be specified." That error text probably already exists on the guard's ErrorRecord and needs a check. The test pins down that rejection happens before any store access.